Clearing the data bindings of a container control can leave some of its bindings in the binding list after they have been detached. Every binding that gets detached when a control is cleared should also be dropped from the list, so no stale entries are left behind.

Right now NTSFormClearDataBinding evaluates the selection predicate twice. The first time it collects the bindings whose oCtrl is ctrl or inside ctrl and calls Stacca on each. The second time it runs the same predicate in RemoveAll. Between the two passes, Stacca has already run. If detaching changes b.oCtrl, or changes the control hierarchy so that ctrl.Contains no longer matches, the second pass probably misses some of the bindings it just detached. Those entries stay in aBinding, detached but still listed. I still need to check what Stacca actually does to confirm this.

The fix is to capture the matched set once. I call Stacca on exactly those bindings and then remove exactly those from aBinding by membership in the captured list, rather than testing the predicate again. This makes the removal independent of whatever Stacca does to the controls.

List.Contains uses Equals, so I need to check whether NTSBinding overrides it. If it does not, reference identity is what I want here. The lookup costs quadratic time, but that is fine for form-sized lists.

A test should bind controls inside a container and clear the container. It should then assert that every binding that was detached is gone from aBinding, and that bindings outside the container remain.